Saving a file larger than one upload chunk to the mounted drive should upload it in pieces. No single upload request should carry more than one chunk, which is 1,000,000 bytes here. Today a big file can probably go up in requests larger than that. Servers that cap the request size would then reject the file, and the user's change would never reach the share.

The existing upload test only covers a small file: "abc", then a two-byte "bc" follow-up to /upload/1, plus a check that a LocalAddFile session is pushed. Nothing checks a file that spans more than one chunk. I suspect the upload loop sizes a request by what is left of the file rather than by the chunk size, so anything over 1,000,000 bytes goes out in one oversized body. I still need to read the chunking code to confirm this. The fix belongs where the body for each request is sliced. Each piece should be the smaller of the chunk size and the bytes remaining, so the last piece can be short without padding.

For the test, I drive the whole path through the drive events: create \Docs\big.txt, set its size to 1,100,000, write that many 'x' bytes from unmanaged memory, free the buffer, and close the file. I then wait up to 30 for the upload counter to reach at least 3. Under the lock on _requests, I assert that every /upload/1 body is at most 1,000,000 bytes. With 1,100,000 bytes, the limit is crossed and a short tail of about 100,000 bytes remains.